The scene tests do not cover a newborn growing into an adult. Feeding a newborn until it can grow, then tapping it, should turn it into an adult of the same type. That should save its new life stage, unlock the first game, and hand out the first gifts, including a coin gift. We want a test that pins this down.

The drag-and-drop test also needs work. It should show that an adult dropped onto an unlocked toy goes into that toy. And a drag should end over the world point it aims at, even if the view moves while the finger is down.

The drag helper in the tests turns the animal's position and the target world point into screen coordinates once, at the start. It then moves the finger along a straight line between those two fixed screen points over 30 steps, runs the optional callback, and lifts the finger at the precomputed end point. That is only right if the world-to-screen mapping stays the same for the whole drag. If the camera pans or follows while an animal is held, which I think this game probably does, the fixed end point no longer lands on the intended world spot. The drop then misses its target. I will keep the starting point as it is, since the touch has already begun on the animal. Every move and the final release should use a fresh projection of the target world point on each step.

I could pin or freeze the camera in the test harness instead. But that would test a setup the player never sees, and it would hide real behaviour. Re-projecting each frame is what a real finger does anyway: it tracks what is under it on screen. It costs nothing, and it leaves the callback that runs while the animal is held in the same place.

For the pick-up test I want the second drop to show that an adult goes into a toy, not only into the bed. The bathtub has to be usable first, so I will set its unlock key (SortedItemUnlocked4) in saved data before entering the scene. I will find the Bathtub object, take its ToyBase, and drop the animal one unit above it. The test then checks two things: the state is InToy, and animal.toy is that same tub instance. Checking the reference matters. Without it, the test would still pass if the animal went into some other toy near the drop point. The earlier airborne part of the test stays the same: follow the finger, land, and be on the floor.

The growth flow needs its own test. I will start in tutorial mode with a SmallBlue already saved as a newborn at a fixed position. Then I load the scene, start the game, and take the single baby and the milk bottle item. For each of baby.feedToGrowCount feeds, I wait for three conditions at once: the baby is hungry, the bottle image is enabled, and the bottle state is None. The mind bubble must also be showing. After that I drag the bottle onto the baby with the existing helper and assert the baby is eating. Waiting on all three conditions matters. Dragging while the bottle is still returning or hidden would be flaky. Each wait has a 30-second limit and is asserted, so a stall fails clearly instead of hanging.

After the last feed I wait until the bubble shows the grow-up hint, tap the baby's screen position, and run for a second. Then the test checks several things. There is one adult, of type SmallBlue, with the Adult life stage. The baby list is empty. The saved life stage for SmallBlue is Adult, and GamesUnlocked is 1. There are exactly two item-level gifts that have a live object. There is a single coins gift worth 15, and FirstGiftCoins is 1. I count the item-level gifts with g.go not null because gift records without a spawned object should not count.

Both tests end by asserting that the host recorded no exceptions. That way, errors swallowed in the growth or toy code still fail the test.